The screen tests can only run the print-range screen with its default definition and settings. We need tests to switch definition items, like the period-specification group, and settings fields, like the fixed processing store, so those paths get real coverage.

Right now the Driver only starts the program, runs screen steps, and deletes DefinitionFile when it is created unless blnKeepDefinition is set. Nothing lets a test change what the screen reads before it opens. I'll add two shared helpers. One edits the definition through a string-to-string function. If the file doesn't exist yet, it first does a throwaway run that presses key 1, so the program writes its defaults and the test edits real content instead of guessing the format. The file has to be read and written as Shift_JIS, or the Japanese item names get mangled. The other helper replaces the text of a single element in SettingsFile using a regex on the opening tag up to the next "<".

Edge cases: if the field is missing, the replace silently does nothing. A value containing "$" would be read as a replacement pattern, which is fine for simple store codes. Settings probably exist only once a Driver has been created, so a test should create the Driver with keep-definition first and edit settings afterwards. The test should check that changing ",0,期間指定" to ",1" shows rbn2_1, and that a settings store of "2" pre-fills txt店舗From and disables it.